In the PC assembly area, dragging a part over its correct slot and then carrying it away before releasing still counts as a correct placement. A part dropped in the wrong spot after passing over its slot should show the position error window, the same as any other misplaced drop. The assembly tests should cover this case.

The trigger script on each slot, AssDianNaoZuZhuang_OnTriggerEnter, currently reacts only when a collider enters. Entering sets the game controller's canRetset flag when the slot name minus its first three characters matches the part name. Nothing clears that flag when the part leaves the slot, so a drag that passes over the slot and ends elsewhere is probably still judged a valid drop. I will add OnTriggerExit with the same name check to set mygamectr.canRetset back to false. I still need to look at how the drop handler reads canRetset to confirm it is the flag that decides correct versus error.

For the test, the DragTo helper only moves to a single point. I will change it to take a params array of world positions, stepping 0.1 seconds at each one before releasing. Existing single-target calls keep working unchanged. The new test case drags parts[0] through Slot(0)'s position and then on to the origin. It asserts that PosErrorWindows is active, then closes the window before the existing correct-drop step.